When photos may be shown again (OneTime off), pressing Start more times than there are photos fails on the draw that goes past the last photo. Instead, drawing should simply keep going, and every draw should be recorded so the shown count and the displayed name stay correct.

The ShowedItem setter marks the item as shown and then writes the index into pShowedList at position ShowedCount before incrementing pShowedCount. It checks neither bounds nor duplicates. Once the number of draws reaches the array's length, the write lands past the end. In OneTime = False mode that is a normal sequence of draws, not an abuse, so the list must be able to hold more entries than AllShowCount. Checking whether the index was already shown does not fit here, because repeats are the point of this mode.

The simplest fix keeps the array. When ShowedCount is at or beyond pShowedList.Length, I ReDim Preserve it up to index ShowedCount, which adds one slot, and then write as before. Growing one slot per draw is cheap enough for the handful of draws a user makes. The duplicate behaviour stays, and the comment should say so. A test should use two photos with repeats allowed and press Start three times. It should expect no message box, ShowedCount of 3, and the name label showing the third drawn photo.